The project should build cleanly under stricter type checking. In the airport overview's route details, the departure-time calculation hands a plain text date to a date function and relies on an implicit conversion. That should be made explicit while the departure and arrival times stay exactly as they are today.

Today the departure clock is built by adding myMission.CommodityLimit minutes to the string "2016/01/01 00:00:00". That only works because VB quietly narrows the string to a Date, and stricter compiler settings probably flag exactly this. The sibling cleanups point the same way: qualifying Left and Right as Strings.Left and Strings.Right where a form's own members would shadow them, typing the For Each variable, and making RadarItem Public. I wrap the literal in CDate. A Date literal or New Date(2016, 1, 1) would avoid text parsing altogether. But CDate keeps the existing anchor text and performs the same conversion the compiler currently does silently, so the behaviour stays identical. The base date is only an anchor anyway, since only the time is shown.

Wrap-around still works: 1380 and 120 give 23:00 and 01:00, and 390 and 95 give 06:30 and 08:05, as the comment states. A test should pin those pairs. It should also fix the culture, because ToShortTimeString formatting and CDate parsing both depend on it.